The overflow and preferred-size code calls UniversalCellType helpers under names that no longer line up with the class, and other callers use yet different names for the same checks. The rich-value test and the start-aligned overflow test should use the one name each that the cell type offers, so every call site agrees and the project builds.

Today the overflow path asks UniversalCellType.IsPlainValue whether a rich value should block overflow for centred or right-aligned cells. The preferred-size path asks AlignsOverflowToStart whether to turn Center or Right into Left. Other callers reach the same rich-value check through IsDisplayableRichValue and HaveCellTypeValue, and the same overflow-start check through IsOverflowFromStart. These are different spellings for one question, and for these two checks the cell type now exposes only HasImageData and ShouldSkipDecoration. So I point both call sites here at those, and the other files get the matching updates, including Instance in place of Default and UniversalCellEditor.

I keep the surrounding logic the same: the null check on the IRichValue, the Center and Right early return, and the alignment remapping. The comment above the rich-value check talks about "plain values", which no longer fits the name HasImageData, so it probably needs a look. A test should confirm two things stay as they are: rich values with centred or right alignment still don't overflow, and start-overflowing text still falls back to left alignment.